When several JSON objects are pushed into the parser and popped one after another, the position it records after each object is often wrong. Input with line breaks (LF or CRLF), non-ASCII text such as Chinese characters or emoji, or nested objects can make the next pop resume at the wrong byte. Objects then get lost, repeated or treated as broken. The recorded position should be the exact number of bytes consumed since the current read start, so that later pushes parse cleanly. This also has to hold after a pop that found no object at all.

Right now, after each successful `Deserialize<T>`, `lastlinepos` is set to `reader.LinePosition`. That value is a character column on the reader's current line, not a byte offset. The rest of the method probably treats it as a byte count from `streamPosition`, since the recovery loops compare it with `canreadLen` and read the stream one byte at a time. The two only agree for single-line ASCII input. Once the reader crosses a newline, `LinePosition` starts again from the new line. A CJK character is one char but three UTF-8 bytes. An emoji is two chars, a surrogate pair, but four bytes. The writer also uses `Encoding.UTF8`, which probably emits a BOM preamble ahead of the first write. That would put three bytes in the buffer that the reader skips and never counts.

I want to turn the reader's (line, column) position into bytes by walking the raw buffer, not by estimating. `fileStream.GetBuffer()` gives direct access. Starting at `streamPosition + from`, I first step forward until the line count reaches `reader.LineNumber`. A line ends at `\n`, or at a `\r` not followed by `\n`, so CRLF counts once. Then I consume the remaining characters, decoding lead bytes into 1–4 byte sequences and counting a four-byte sequence as two chars. To make this incremental, I keep the last line and column across iterations. If the reader is still on the same line, only `LinePosition - column` new chars remain. If `from` is zero, the reader has restarted at `streamPosition`, so line and column go back to 1 and 0. I will also switch the writer to `new UTF8Encoding(false)` so no preamble lands in the buffer. Re-deriving the offset by re-encoding text is not an option, because the consumed text is never available as a string.

While I'm here, the two recovery scans that look for the next `{` loop while `lastlinepos <= canreadLen`. That reads one byte past what can be read. It should be a strict `<`.

The tests should pin down four cases. First, an object with a nested empty object, followed by a later push. Second, an object holding Chinese text and an emoji plus a nested object, then another push. Third, CRLF- and LF-separated objects in one push, then a further push. Fourth, a push of junk like "xx" that yields nothing, followed by valid objects that must still parse. That last case covers the `from == 0` reset.